The QuantityEdit code has redundant casts. In the related-ration loops, each loop variable is already a RelationRationEntity, yet it is cast to that same type again. The casts add noise and hide intent, so they should go, with behaviour staying exactly the same.

In both places where related rations are expanded from a material, the loop runs `foreach (RelationRationEntity relationRation in list)` and then assigns `relationRation as RelationRationEntity` to `resRelationRation`. The foreach already converts each element to RelationRationEntity, so the `as` can never change the value or produce null. Dropping it keeps what reaches `DataConvert.ChangeRelationRation` and the `Amount * materialAmount` formula the same. I am keeping the `resRelationRation` local rather than renaming uses to `relationRation`. That keeps the edit minimal, since the local is used in a few lines below. The stray double semicolon after the first ChangeRelationRation call does no harm and I leave it alone.

The same cleanup reaches other QuantityEdit files, such as `GetBelongBillQuantity() as BillEntity` and an `(int)` on the frozen-column index. Each of those should be checked to confirm the static type already matches. No behavioural test is needed beyond confirming the build, and that related rations still get formula Amount × materialAmount.